Trim the Power class so it holds only what the shop actually uses: the power id, its price and the price unit (coins or gems). Quantity and the in-game price and unit fields are unused clutter that misleads readers about what a Power record means.

Today Power stores six fields, power_id, power_qty, power_price, power_unit, power_gamePrice and power_gameUnit, all set from the constructor. Only the id, price and unit (1 for coins, 2 for gems) seem to matter, so the class should keep just those three. I'm keeping the six-argument constructor signature and its doc comment about the column order (powerId, qty, price, unit, gamePrice, gameUnit). That way whatever builds Power objects from those columns keeps compiling and passing arguments in the same order. The constructor simply ignores _power_qty, _power_gamePrice and _power_gameUnit.

Narrowing the constructor too would be cleaner. But it would force every caller to change at once, and I'd rather do that separately if at all. Before removing the fields I still need to search the project for any reads of power_qty, power_gamePrice or power_gameUnit and update or drop them, since those would no longer compile. A quick test should build a Power and check that id, price and unit come through unchanged.